The makeup room has no achievements. Putting on a new dress item already counts toward the fashion designer achievements, pays gold at set milestones and reports progress to Game Center / Play Games. Making a makeup look for the first time does nothing. Makeup should be rewarded the same way. Each distinct look, such as "Cheek_3", should count once toward a "MakeupArtist" series. That series should use the same milestones and gold amounts as the fashion designer series, and it should report the same kind of progress. This keeps the two dress-up activities equally rewarding, and players should see makeup achievements unlock.

Today `SetFashionDesignerAchievements` does the whole job. It checks whether the record holds a per-item key built from the `FashionItemKey` prefix. If not, it stores that key and increments the count stored under `FashionCountKey`. It then walks `s_FashionDesignerSteps` and, for each step, reports progress as `Math.Min(100, count * 100 / step.First)` under "FashionDesigner_" plus the step count. A step pays gold only when the count equals that step's threshold exactly, so each milestone pays once. The gold goes through `IncreaseMainRoleCurrency`, tagged with "FashionDesigner_" plus the count.

Makeup needs the same logic with a different name. I could copy the method and its two constants for makeup. Instead I will make the body a private routine that takes a series name and builds every string from it: the item key, the count key, the achievement name and the currency tag. `SetFashionDesignerAchievements` then calls it with "FashionDesigner". A new `SetMakeUpAchievements` calls it with "MakeupArtist". The steps table is renamed `s_Steps` because both series share it.

The generated strings must match the old constants exactly, or saved fashion progress will be lost. "FashionDesigner" + "_Item_" equals the old item prefix, and "FashionDesigner" + "_Count" equals the old count key, so existing records keep working. The look's key, for example "Cheek_3", is passed through unchanged. Whether that is one key per category and index still needs a look at the makeup caller, which probably lives in the makeup UI. The achievement IDs "MakeupArtist_5" and the rest still need to exist on the store side. Tests should pin down four things. A repeated key returns false and pays nothing. Reaching the first step threshold pays that step's gold and returns true. Fashion and makeup counts stay separate. A fashion record saved under the old keys still counts.